The bar graph task's wizard view has no end-to-end test coverage. When EGHost is started with -view:wizard, the wizard should open showing whatever the saved task state already holds. In particular, the bars column should appear pre-selected on the Assign variables page. A bar height variable picked on that page should then fill its role, appear in the generated SAS code as the SUMVAR option, and be written back into the saved state so that running from that state gives the same code. Only the ordinary view is exercised today, so a regression in the wizard path would go unnoticed.

The existing tests connect a BarGraphModel through TaskHost, set XmlState, then print or run and compare the generated code. None of them opens a real wizard form. So whether the wizard's smart controls read the state when they load, and write the user's choice back, is never checked. TaskHost.ChooseView(task, true) probably selects the wizard view, and task.Show(null) then shows a modal form and blocks until that form closes. That means a test has to drive the form from inside its own message loop.

I plan to use a WinForms Timer started before Show. On each tick it walks Application.OpenForms and looks for a form with a "Next >" button, stripping "&" because of mnemonics. When it finds one, it stops the timer and clicks Next to reach the Assign variables page. Then it reads the text of the bars combo and selects "Sales" in the bar height combo, and finally clicks Finish. A timer is the obvious choice over a separate thread, because controls must be touched on the UI thread and Show's modal loop will pump the ticks. The tick handler keeps checking until the wizard appears, so the test does not depend on exact timing.

To find controls, a recursive Find helper walks the Controls tree with a predicate. A Combo helper locates the GARRETRAComboBox whose Property.Name matches the state property, here Properties_BarsVar_Wiz or Properties_BarHeightOrLengthVar_Wiz. It then returns the inner ComboBox, since the smart control wraps one. The Property null check guards against combos that are not bound. I pick the height item by comparing each item's ToString to "Sales" rather than hard-coding an index, because the column order depends on Data(). One caveat: if Next is not found the form would stay open, and if Finish is not found the PerformClick call on null would throw. That is acceptable for a test, but it is worth remembering.

The test should pin down four things. Show returns ShowResult.RunNow. The bars combo showed "Region", which came from the state. The printed code contains the VBAR3D Region statement followed by SUMVAR=Sales, after normalising line endings. And running a fresh model from the resulting XmlState gives identical code, which proves the choice was saved. This needs the System.Windows.Forms and SmartControls usings. No production code changes.